The popup's ShowingAnimation promises more than we want to keep up. Besides sliding from chosen sides, it offers Roll, a Blend fade-in, a Center grow-from-middle mode and an explicit None value. All of these run through the same show logic and the same timer. I want to narrow the popup to one supported effect: sliding open from the sides the caller names. A popup set up without Slide should simply appear at once. That makes the public options match the behaviour we actually intend to support, and makes the show path easier to reason about.

Right now Show checks whether ShowingAnimation includes Slide or Roll ("move") or Blend. If so, it resets _frame, sets Opacity to 0 for blend, and shrinks Bounds to FrameBounds(0) for move, then starts _timer. Timer_Tick steps opacity and bounds separately. On the last frame it forces Opacity to 1 and Bounds to _target. FrameBounds also has a Center branch that scales both width and height around the middle. As far as I can tell, Roll gets no handling of its own in these paths and is just grouped with Slide, so it is probably redundant. Blend and Center are extra behaviour that needs opacity and centring logic we don't want to maintain.

I'm narrowing things rather than adding another mode switch. Show only animates when Slide is set, so ShowingAnimation left at 0 or set to SystemDefault shows immediately. Timer_Tick just sets Bounds to FrameBounds(_frame) and stops at Frames. I'm dropping the final snap to _target. That relies on FrameBounds at the last frame landing exactly on the target rectangle, which I believe holds when the scale factor reaches 1, but I should confirm it in FrameBounds. Opacity is no longer touched anywhere, so there is no risk of leaving the popup half-transparent.

In the enum I remove None, Center, Blend and Roll and update the summary comments. Any caller that uses those members will stop compiling and needs a look. Callers using None can fall back to a zero value or leave the property unset. A test should check three things: with Slide and a direction, the bounds grow and end exactly at the target; without Slide, the timer never starts and Bounds equals the shown size; and Opacity stays at 1 throughout.